The activity view-data services are hard to read and review because they are full of redundant explicit casts: objects cast to `object` before `EntityService.GetEntityId`, entities cast to `IElement` to reach `Name`, `Owner` or `StereoType`, lambdas wrapped in `Func<…>` casts, `null` cast to its target type, and collections cast to `IEnumerable` or `ICollection`. The noise hides what the code actually does. I want these services, starting with the requirement-state one, rewritten without the needless casts. Behaviour must stay exactly the same, including which overloads are called and what data ends up in the view data.

In this service, `GetRequirementStates` loads the state names for the requirement stereotype and all its sub-stereotypes. It resolves the global `Requirement` stereotype, expands it against the session's project, and queries `StereoTypeBehaviour` rows through NHibernate. It restricts them by stereotype id and by a `HierarchicalOwnerId` prefix, then flattens the state machines into distinct state names. Along the way every lambda is wrapped in an explicit `Func<…>` cast. The id array is cast to `ICollection`, the project is cast to `IElement`, the project's `HierarchicalOwnerId` is cast to `object` inside `string.Format`, and the result is cast to `IEnumerable<object>`. In the main fill method, `sourceEntity` and `sourceEntity.Owner` are cast to `object` before `GetEntityId`. None of these casts carries meaning that the compiler would not infer.

I intend to drop each cast and let inference and implicit conversions do the work. Where an extension method is invoked in static form on the project argument, I call it as an extension (`session.GetProject()`) instead.

The risk in this kind of cleanup is overload resolution, so I check each site rather than doing a blind search-and-replace.

`Restrictions.In` has both an `object[]` and an `ICollection` overload. Because a `long[]` is not covariant to `object[]`, it still binds to `ICollection` without the cast.

`GetEntityId(session, x)` needs a look for overloads taking a more specific type than `object`. If one exists, removing the `(object)` cast would silently reroute the call. I check that before touching any call site in this and the sibling services.

The same applies to `QueryViewDataCollection`. The sibling services pass `(IEnumerable)` lists into it, and passing a typed `IEnumerable<T>` could pick a generic overload if one exists.

Returning `IEnumerable<string>` as `IEnumerable<object>` relies on covariance, which holds because `string` is a reference type.

The conditional expressions that assign `(EntityId)null` or `(string)null` type correctly without the casts, because the other branch supplies the type.

I keep the scope purely syntactic. The initial `new List<object>()` assigned to `data` is immediately overwritten by `GetRequirementStates`. I leave that assignment in place apart from removing its cast, because restructuring control flow is a different kind of change than cast removal. Likewise, one spot keeps the static `SessionExtension.GetProject(session)` form while another switches to extension syntax. Both call the same method, so mixing them changes nothing at runtime.

The same treatment goes through the other activity view-data services: the activity, history and pattern-context ones, plus further files in this namespace. Each should be rebuilt and each call site double-checked the same way.

Tests should pin down that the output is unchanged. For `GetRequirementStates`, that means the distinct set of state names for a project with nested requirement stereotypes, and that names outside the project's hierarchical prefix are excluded. For the fill methods, that means `OwnerEntityId` is set when `sourceEntity.Owner` is present and when only `parentEntity` is given. It also means state names are loaded even when `sourceEntity` is null, and that grandchild counts are requested only at depth one. Entity ids should resolve to the same values as before, which would catch an overload rebinding.